Several test files each carry their own private copy of the "poll a phone until a value shows up" helper. They have different names and signatures, and the timeout handling has drifted between them. Cross-user tests depend on these waits because other users' changes reach a phone only through the server. Keeping several slightly different copies makes the tests harder to read and easy to get wrong. There should be one shared way, usable from any phone in any test, to wait for a value or a condition. Failures should still report what was expected along with the phone's output.

Right now this file ends with a private static Expect(PhoneProcess phone, string path, string value). It computes a deadline 20 seconds ahead and loops while phone.Value(path) differs from the expected string. On each pass it asserts that the deadline has not passed, with a message that gives the path, the value and phone.Output, then sleeps 300 ms. Another test file has a copy of the same method, word-for-word apart from its doc comment. A third file has its own WaitUntil(phone, condition). A fourth has Eventually(condition, phone), with the arguments in the opposite order. All of them do the same job: wait for state that arrives through the server.

The duplication comes from each test file growing its own copy instead of sharing one. Each copy needs only the phone's Value and Output, so the waits belong on PhoneProcess itself. I'll give it two instance methods. One waits until a path holds a value. The other is an Eventually that takes a predicate and an optional timeout. Call sites then read bob.ExpectValue("Users", "[1 items]") and alice.Eventually(...). That matches the existing bob.ExpectRoute style, and it ends the argument-order mix-up between WaitUntil and Eventually.

I could instead move the static helpers into a shared static test-utility class. The code already leans that way with Users.AddContact, Users.Photo and Users.Register. But the phone would still be an argument, and helpers that read a phone's state sit more naturally on the phone. The value-wait can simply call Eventually with a value comparison, so there is one polling loop. I'll keep the 300 ms interval and 20-second default, and keep the failure message with the path, expected value and phone output, so diagnostics stay as useful as before.

One file's waits need longer than the default, so the timeout has to be a parameter. Those call sites will pass 60 explicitly. I need to check what WaitUntil's own deadline was so those tests don't end up with a shorter wait. The predicate runs fresh on every poll, which matters where it calls Find inside an index expression. Early polls may get -1 and build a path like Inbox.Groups[-1]. I still need to look at how phone.Value reacts to a path that doesn't resolve yet, such as Contacts[0] before the list fills. If it throws rather than returning something unequal, the shared loop should treat that as "not yet". Otherwise tests will fail where the old copies would have kept waiting.

Beyond the call-site rewrites, some imports follow. This file used System.Threading only for the Thread.Sleep in Expect, so that using goes, along with Expect. In the file where WaitUntil is replaced, its System.Threading using also becomes unused. The file with the other Expect copy keeps its Find helper, which still sleeps, so its using stays. In the file that used its own Photo(), the call becomes Users.Photo(), and the SkiaSharp using it needed goes away. The old WaitUntil and Eventually helpers are then deleted.

For tests, the existing cross-user scenarios are the real check. Contact removal, blocking, profile updates, comments, group membership and task state changes should all pass unchanged with the shared waits. I'd also want a timed-out wait to fail with a message naming the expected condition and including phone.Output. That confirms the shared version gives diagnostics at least as good as the copies it replaces.